The drawing code in the Backdrop renderer is hard to read and easy to misread. In the render setup, the variable named for the vertical scale is computed from the width and the horizontal one from the height. They are then passed to the canvas in swapped order, so the output is right but looks wrong. The public temporary colour stores have cryptic names (ATemporaryColorStore, MTemporaryColorStore), and the one called "Triadic" actually holds a tetradic palette. I want the names to match what they hold, and the boilerplate in the colour parser trimmed, with rendering output unchanged.

Right now the render method computes scaleY as the width ratio, (1f / OrginialWidth) * Width, and scaleX as the height ratio from OrginialHeight and Height. It then calls _canvas.Scale(scaleY, scaleX). The names are crossed, and so are the arguments, so the canvas still gets the width ratio on x and the height ratio on y. Nothing renders wrongly today. But anyone reading it would assume a bug, and a well-meaning "fix" of only the call order would really break it. I want each name to match its axis and the call to read Scale(scaleX, scaleY). The values passed stay exactly the same.

The colour stores have the same kind of problem. ParseColor handles an "A", "M" and "T" prefix. For "A" it fills ATemporaryColorStore from PalatteGenarator.Analogus. For "M" it fills MTemporaryColorStore from Monochromatic. For "T" it fills TriadicTemporaryColorStore, but from PalatteGenarator.Tetradic. The single letters say little, and "Triadic" is simply wrong about the contents. I'll rename the three properties and their private Create helpers to spell out analogous, monochromatic and tetradic. I won't rename the palette generator methods, since their misspellings belong to another class and are a separate concern.

These properties are public, so renaming them can break any caller outside this method. Before settling the names I need to search the project for references to the old property names. If something outside reads them, it needs the same rename in the same change. I'm choosing a plain rename over keeping the old names as aliases. The old names are the confusing part, and aliases would keep them alive.

The switch on single-token colours assigns to color and then immediately returns color in nearly every case. Returning the expression directly is clearer. The "0f" case already does it that way. The local color is still needed after the switch for the comma-separated branches, which assign it and break, so the declaration stays. In DrawHelper, op becomes alpha to match what WithAlpha takes. I'm deliberately leaving the indexing alone. One branch returns the store at indexM - 1 and another reads it at int.Parse(colorInfo[3]). The tetradic branch also declares an index it never uses. Changing any of that alters which colour comes back, and this change is meant to keep output identical.

The same cleanup is going on in neighbouring files. The deserializer's split12/split7/FindSingle become descriptive names. Several helpers drop throwaway temporaries before return. A path extension names its midpoint. One of those is not purely cosmetic: the colour-store loader reads saved colours with a hard-coded bound of 4 instead of numberOfColors. That is worth fixing along the way, because Colorstore is sized by numberOfColors.

For tests, the key thing to pin down is that rendering is unchanged. A render with Width and Height different from the original dimensions, and different from each other, should produce the same bitmap as before. Specifically, the width ratio should land on the x axis. Parsing "A", "M" and "T" colour strings with both the "F" and non-"F" forms should return the same colours as before. The simple tokens "0f", "1" to "4", "-2" and "-3" should also still map as they do now. A non-square case matters most, because a square one would hide any axis mix-up.